The inventory requisition form calls many of its own helpers through short forwarding aliases such as adju, adio, adir, adim, adin, adgg, adhh, adgy, adkx and adic, declared in a separate partial file. Reading the posting and delete code means looking up each alias to learn what actually runs, and the comments repeat the cryptic names. I want the form to call its methods by their real, descriptive names everywhere, with the comments updated to match and the alias layer gone. Behaviour must stay exactly the same; this is purely about making the code readable and maintainable.

Right now every write path in this file calls helpers by short names. The detail insert, update and delete loops catch an exception and pass ex.Message to adju. The stock posting branch calls adio and adir, or adip or adiq for serial lines. The cost posting branch calls adim and adin. Undo, delete and reload go through adkx, adhh, adgy, adgg and adic. Each of these is a one-line forwarder in the partial class that declares the form's fields. That file shows, for example, adgg forwarding to EditRecord, adhh to GetDataRowH and adgy to RefreshToolbar. The others in this file, such as adju to abortTransaction, adio to reqFifo, adir to UpdateWarehouseQty, adip to reqSerial, adiq to UpdateSerialCost, adim to tAddInventory, adin to tUpdateStockDetail, adkx to SetGridEnabled and adic to CalculateTotal, are probably in the same list. I still need to check each one there before replacing it.

The problem is that this indirection adds nothing. The forwarders take the same parameters in the same order and return the real method's result, so they only hide intent. A reader of the posting code sees adio(otherQuantity, quantity, ...) and has to jump files to learn it is the FIFO requisition step. The comments make it worse because they describe behaviour in terms of the aliases, for example "a failure is passed to adju".

I could keep the forwarders and only add comments next to the calls. That leaves two names for every method and more places to keep in sync. Replacing each call with its target and deleting the forwarder block removes the lookup entirely. Deleting the block is also the check: once it is gone, any call I missed in this file or in the other pieces of the form fails to build instead of silently surviving. The short field names like acxc, acwn and aczl stay as they are. That is a separate concern, and renaming them would widen the change far beyond the method aliases.

The mapping has to be exact, or the swap could silently change which overload runs. adgy takes a LorveNiaEnum.RefreshToolbarText and RefreshToolbar takes the same type. adhh takes the requisition code string, which matches GetDataRowH. For the quantity helpers I have to keep argument order untouched, including the swapped otherQuantity, quantity calls in the else branches and the 0.0 second quantity in the single-quantity paths. Those swaps are deliberate, and the helpers rely on them. Some forwarders are event handlers wired by the designer, such as adga to FrmInventoryReq_Load and adhc to the popup menu handler. Their subscriptions must point at the real handlers before those forwarders go, or the designer wiring fails to build. The InitializeComponent wrapper that calls adfz needs the same care, so the designer method and its header comment must line up.

Besides this file, the toolbar dispatch, the warehouse quantity and ledger code, and the other partial files need the same replacements. That covers adgx, adgt, adgu, adgv, adgw, adhg, adgs, adko, adif and the remaining adju calls. The comments that name aliases also need updating, including the one describing the empty-header path and the one explaining that DeleteLinkedLine sets acwu directly instead of calling EditRecord.

A test should pin down that behaviour is unchanged. A posting run where one row throws should still reach abortTransaction and keep processing the remaining rows while acxc stays set. Deleting the last header should still empty the detail table and disable the grid. Otherwise the current requisition should reload and the toolbar refresh with acwk. The two-quantity lines should still call the stock helpers with the same argument order as before. Also, after the forwarders are deleted, the whole project must build with no reference to any removed name.